The main window of the sales-and-inventory app is an MDI container, so every report, slip and register opens trapped inside it. Users with more than one monitor, or who want to set windows side by side, can't move them freely. Each window should open as its own top-level window, still belonging to the main window, and still closing when the business site is switched.

Right now MAIN sets IsMdiContainer, and every place that opens a child window sets MdiParent = this and then calls Show(). This covers the generic form opener, the INPUTTRADE and INPUTOTHER update paths, the diagram link path, and INPUTBOM. When the business site changes, office_reopen closes everything in MdiChildren. I want each window to be owned but not contained. So I'll drop IsMdiContainer and open each one with Show(this). The windows then stay on top of the main window and close with it, but they can sit anywhere on screen. office_reopen has to walk OwnedForms, otherwise switching sites would leave windows open against the old database. The class comment should stop calling MAIN an MDI window.

The tests find opened windows through main.MdiChildren. Once nothing is an MDI child that list is always empty, so every lookup needs to move to OwnedForms. That applies here for the 매출명세서 and 어음만기일명세서 links, and likewise in the other test files. The tests should check that diagram_show_link still produces a findable DIAGRAM with the filtered rows. One test expects Assert.Empty after the slip limit is hit; it should now assert that OwnedForms is empty.